When a screen opens an entity picker from a button edit with ShowEntitySelect, it has to pass an account node type even when the list has nothing to do with accounts. Callers should be able to leave the node type out and get the unfiltered behaviour.

Today ShowEntitySelect, the WinButtonEdit extension, takes the dictionary kind, the entity kind and an AccountVO.NodeTypes value as required arguments, and only objectId is optional. Many lists, such as branches, users, items and invoice properties, carry no account node type. So every caller of those lists has to pass a node type that does not apply, or cannot be written briefly at all. The frmServerSelect.Kinds enum is also gaining many alias names for these lists, which likely means more calls of this kind are coming.

I will default nodeType to AccountVO.NodeTypes.None. I keep the parameter order because objectId already sits after it as optional. Existing callers that pass a node type keep their meaning, and only calls that leave it out get None. I still need to check how the method body treats None: it should mean no node filter, not a filter that matches nothing. A test should call the method without a node type on a non-account kind and check that it returns the same entity as an explicit None call.